The browser UI tests are brittle and noisy. Almost every test navigates by calling the go step and then waiting for the URL bar to show the same address, with the URL typed out twice. That invites copy mistakes where the two addresses drift apart. Worse, when a test fails while a message box is open, the UI thread stays blocked. Later calls into the window then hang with no timeout, and the box can survive into the next test. Navigation in tests should read as a single step. A stuck window should fail the test quickly. Cleanup should close everything a test leaves open.

Right now each test navigates with a pair of calls: browser.Go(url) followed by browser.UntilUrl(url). The pair shows up all over the test file: in the basic navigation test, the not_found and cant_reach cases, the proxy test, back/forward, home, tabs and incognito, links, bookmarks, history, cookies, and session saving. Every pair repeats the address. Nothing stops someone from editing one half and not the other, and the resulting test would then wait on the wrong page until Until gives up after its 20 seconds.

I'll add a helper to the Browser test wrapper that goes to an address and then waits until the URL bar shows that same address. I'll call it Visit. Then I'll replace every matching Go/UntilUrl pair in the tests with a single Visit call. I'm leaving Go on its own where the expected URL differs from the requested one. The xenonium://../outside and xenonium://nothing_here cases expect not_found, and the unproxied http://example.test/ case expects not_secure. Those have to keep the two separate calls, because Visit would wait for the wrong address. The same goes for navigation driven by something other than Go, like Type into the start box, the back/forward/home buttons, or a bookmark menu item. They keep their own UntilUrl. The proxy test calls Visit inside the try so the default proxy is still restored in the finally block.

The second problem is hangs. Run currently calls ui.Invoke directly, and that call blocks forever if the UI thread is sitting in a modal loop or is otherwise busy. A test that pops an unexpected message box wedges the whole run instead of failing. I'll rewrite Run<T> to use BeginInvoke and wait on the async handle with a 20-second limit, the same window Until already uses. If the wait runs out, it throws a TimeoutException saying the window stayed busy. Otherwise it returns EndInvoke's result. When InvokeRequired is false we're already on the UI thread, so I call the function directly to avoid deadlocking on ourselves. The Action overload just wraps into the Func form so there's a single code path. Post stays fire-and-forget, because it exists precisely to queue clicks that open modal boxes.

Dispose currently closes only the main Form. If a test fails with a dialog still showing, that box lingers. I'll have Dispose walk Application.OpenForms, copied to a list first because closing forms changes the collection, and reversed so the most recently opened boxes close before their owner. One thing to check is whether Dispose can now time out itself when a native MessageBox, rather than a WinForms Form, is blocking. Those don't appear in OpenForms. The new timeout in Run would at least surface that as an exception instead of a hang.

Edge cases: Visit relies on exact string equality with the URL bar text, just like UntilUrl. Addresses the browser normalises, for example by adding a trailing slash, still need the explicit pair. The new timeout could also fire on a genuinely slow UI call, but 20 seconds matches the existing waits.

To test this, the existing tests should pass unchanged in behaviour after the mechanical swap, which pins down that Visit is exactly Go plus UntilUrl. It's worth deliberately leaving a message box open in a scratch test and confirming that the next Run throws within the limit and that the following test starts clean.